BroadView support is not usable from the main configuration form. The form never creates or starts the BroadView app the way it does Broadsoft, Slack and RingCentral, and it holds no BroadView settings object. The BroadView code also refers to form members and namespaces that do not match what the form and project provide. BroadView should load its light, sound and ring settings and save them on close like the other integrations. It should follow the form's existing per-device choice and device count, so users who pick BroadView get working status lights.

Today `LoadLightSettings` reads three things from the main form. It uses `mainConfigureForm.PerDeviceSettings` to choose between the per-device `_DeviceN` keys and the shared values, `mainConfigureForm.BroadViewSettings` for the shared values, and `MainConfigureForm.MaxDevices` as the loop bound. The file also imports `CommunicatorLib.CLS` and `BroadViewClient`. None of these fit how the form is actually organised. The form keeps one configuration object per integration under names like `configurationSettingsBsoft` and `configurationSettingsSlack`. It also has no BroadView object at all, and it never instantiates or initialises a `BroadViewApp`. The closing code in the sibling file waits on `formReady`, while the form's gate is probably `mutexObject`. So the BroadView class is probably written against member names the form does not have, and nothing calls it.

The fix is to make the form own BroadView state the same way it owns everything else. I add a `configurationSettingsBroadView` field, construct it next to the other settings objects, and create `broadviewApp`. I set its `mainConfigureForm` and call `Initialize` alongside `slackApp` and `ringCentralApp`. Then I point the BroadView code at the form's real members. The mode flag becomes `bManageDeviceIndependentlyInPhonesForm`, the shared values come from `configurationSettingsBroadView`, and the device bound becomes `MAX_NUM_RADIO_BUTTONS`. I also drop the two usings that refer to namespaces this code should not depend on.

I could instead add alias properties named `PerDeviceSettings`, `BroadViewSettings` and `MaxDevices` on the form. I don't want that. It would give one flag and one device count two names each, and anyone reading the other integrations would find a second vocabulary used only by BroadView. Reusing the form's existing per-device flag also means BroadView follows the same user choice as the phones form rather than a separate setting that could drift.

Ordering matters. The settings object is built in the constructor and `Initialize` runs much later, so `configurationSettingsBroadView` is non-null when the shared branch reads it. I should confirm that `Initialize` is really what ends up calling `LoadLightSettings`. The flag is read twice: once to pick the source and once at the end to decide whether `perDeviceControl` stays enabled. Both reads must use the same member so the two steps agree. The per-device branch writes rows 0, 1 and 2 by fixed index. The shared branch loops up to `MAX_NUM_RADIO_BUTTONS`. If that constant exceeds 3, per-device mode leaves higher rows holding whatever they held before, and every settings array needs at least that many rows or the loop throws. I'm keeping that behaviour as it is and keeping the comments accurate to it.

The closing path has to move too. `BroadViewApp_FormClosed` must wait on and reset `mutexObject` instead of `formReady`, and read the `*Settings` arrays such as `incomingCallSettings` rather than `*Fields` names. Its `Reset` and final `Set` must stay paired. Other BroadView files probably carry the same stale names and still need a look.

A test should pin down the two modes. In shared mode, every row below `MAX_NUM_RADIO_BUTTONS` should get identical localized strings taken from `configurationSettingsBroadView`, with brightness copied from column 3 and flash speed from column 2 into the state's column. In per-device mode, rows 0 to 2 should come from the `_DeviceN` keys and `perDeviceControl` should end up enabled. In shared mode it should end up disabled. A form-level test should check that after initialisation `broadviewApp` exists and has its `mainConfigureForm` set.